Several test files each write their own code for turning collected parser and scanner messages into strings. The results do not match: some use a space between code and position and others "@"; some use the defined line and others the physical line; only some mark warnings with "W". Expected message lists should read the same way in every test, with warnings told apart from errors.

In this file, two tests build message strings inline from `messages.Messages`. The first test joins the code and the position with a space, as in "1525 5:11". The version loop joins them with "@". Both tests take the line from `DefinedLine`. Other test files keep private `Codes` helpers. The scanner tests use `PhysicalLine` and add no warning marker. The parser tests add a "W" prefix for warnings. I want a single `Codes()` method on `MessageCollector` that gives "code@line:column", prefixes warnings with "W", and uses `PhysicalLine`. The parser-test helper already works this way, and its output is an array that can be asserted directly or joined with a space.

Moving to one shared format changes what some tests expect. In the first test here, every entry changes from "1525 5:11" to "1525@5:11". Switching from `DefinedLine` to `PhysicalLine` only matters where a `#line` directive moves lines. These sources probably have none, but I should check. The "W" prefix means any warning in these expectations would need it. The 1644 codes in the version loop, and the codes in the first test, are probably errors, so their strings stay the same apart from the separator. The scanner tests need W1030, W1633 and W78 written as warnings, and the private helpers can then be deleted.